The reference-token check in the token-validation middleware accepts any stored token entry that is valid and unexpired, whatever its type. A stored refresh token or authorization code presented as a bearer credential therefore authenticates a request as if it were an access token. Only access tokens should authenticate. Other token types should get a 401 even when they are valid and unexpired. The tests need to state this explicitly, so that a refresh token can never be replayed against protected endpoints.

Today the middleware looks up the reference token through the token manager. It rejects the entry when it is missing, revoked or expired, and otherwise moves on to the authorization lookup and admits the request. Nothing checks the entry's type, so a Valid refresh-token entry passes exactly like an access token. I'll add a guard right after the existing status checks that asks `tokenManager.HasTypeAsync` whether the entry is an access token. If it isn't, the guard returns 401 the same way the other rejections do. Doing it there means the later authorization lookup never runs for a refresh token or code.

In the tests, `ReferenceTokenAsync` hard-codes `TokenTypeHints.AccessToken`. I'll give it an optional type parameter that defaults to access token, so existing callers keep their behaviour. Then I'll add a refresh-token entry that is Valid and expires an hour from now to the list that must get Unauthorized from the /me endpoint, next to the revoked, expired and random ones. Because it is otherwise perfectly valid, it pins down that type alone triggers the rejection. The test name should say "access token" rather than "entry".

Separately, the JWT attribute overwrites the result that `FindTokenAsync` sets with a generic "JWT not found in cache" message. Switching that assignment to `??=` keeps the more specific 401 when one is already set, and its doc comment needs to say the caller keeps that message.